Race references across the game have drifted: code still uses race names such as FE, ND, Human, Orc, Vampire, Graphi or Tharden instead of the two factions, Order and Chaos. Map player setup should pick buildings and tech trees by these two factions so the project builds and behaves consistently.

Right now the map player setup compares PlayerRace against Race.FE and Race.ND. An FE player triggers the loop over OrderBuildings, an ND player the loop over ChaosBuildings, and the tech tree is chosen from player.Race after SetColor: ND gets OrderTechTreeConfig, everything else ChaosTechTreeConfig. The game now models two factions, Order and Chaos, so these names need to follow. Judging by the tech tree mapping, ND corresponds to Order, and the FE/ND branches look like the two opposite factions, so FE corresponds to Chaos. I keep each branch's body as it is and only rename the conditions: Chaos handles OrderBuildings, Order handles ChaosBuildings, and Order selects the Order tech tree. The fallback to the Chaos config for any other race stays.

Many other places need the same treatment. Skirmish defaults and dropdowns, map editor defaults, campaign profiles and the icon lookups in the UI all pick hard-coded old race names and should use Order or Chaos. Tidying up the map editor (stale usings, qualifying Configuration, the MarkerTool constructor) probably belongs here too. A test should check two cases. A Chaos player gets the Chaos tech tree and the OrderBuildings handling. An Order player gets the Order tech tree and the ChaosBuildings handling.